The test-harness classes keep their collections in cryptic one- or two-letter fields. In TestConfiguration these are `ps` and `ms`, which hold the configuration's parameters and macros. The names say nothing about what the fields hold, which makes the code hard to read and maintain. These fields should get descriptive names, with no change in behaviour.

TestConfiguration keeps two private arrays. `ps` holds TestParam objects added through addParam. `ms` holds TestMacro objects added through addMacro. The test method walks `ps` and passes each parameter's name and value to the configuration manager's setParameter. The terse names force a reader to look up the constructor or the add methods to know what each field holds. The same habit shows up in sibling classes: TestFile has `v` and `vr`, TestSequence has `ts`, TestMacro has `ss`, and Assertions has a public `v`. I'm cleaning those up together so the harness reads consistently.

Here I rename `ps` to `parameters` and `ms` to `macros`. Both fields are private, so the only references are inside this class: the constructor, addParam, addMacro, and the loop in test. The public methods keep their names, so callers that add params or macros by reflection or by name are not affected. Since this is a pure rename, the existing tests should still pass. No new test is needed beyond a successful compile and a normal test run.